The `UserObject` class has some small readability problems. The summary comment on the `Instance` property reads like a leftover numbered note instead of describing what the property gives callers. In `Login`, the query string is declared empty and then assigned on the next line. Both should read cleanly, with no change in behavior.

The XML doc on `Instance` currently says "1. public readonly property Instance", which only repeats the declaration and carries a stray numbering. The getter appears to lazily create the shared `_instance`, though I still need to check the full getter. The comment should say that the property returns the single instance, created on first use. In `Login`, `_query` is initialised to `string.Empty` and then immediately overwritten with the SELECT against `CYBEREL_WMS.dbo.Users`. That initialisation is dead, so I'll declare and assign the string in one statement.

The SQL text must stay exactly the same. So must the `@Login` parameter and the read of `Tables[0]`. I'll keep the existing comment about parameterisation. I could also rename `_query` to drop the underscore, since it is a local and not a field, but I'm leaving the name alone to keep this small. Nothing outside this file depends on these internals. Behavior is unchanged, so no new test is needed. Existing login tests, if any, should still pass.